The profile settings class sits in the top-level namespace, while the shared helpers it relies on live in the common namespace. It should sit with that shared code so it is organised consistently. Saved profiles and the registry-stored profile type must keep working unchanged.

Today `Settings` is declared in `NLISConnect`. That is why `Load` and `SaveRegistrySettings` have to write `Common.Util.GetRegistryValue` and `Common.Util.SetRegistryValue` to reach the helper. I am moving the class into `NLISConnect.Common` rather than adding a using directive and leaving it where it is. The goal is to group it with the shared pieces, not just to shorten the calls. Once it is inside that namespace, plain `Util` resolves to the sibling type. The file also imports `Net.Common`, so I still need to check whether that namespace has its own `Util` that could compete. I expect the enclosing namespace to win, but I will confirm it.

The `XmlRoot("Profile")` attribute fixes the serialized element name, so existing profile files should still deserialize after the move. Callers elsewhere that name `Settings` from plain `NLISConnect` now need a using directive or a qualified name, and I have to go through them. A test should load an existing profile file. It should also round-trip the `SettingsProfile` registry value, which defaults to "Standard".